The tests include one checking that a wire from a Compare2 output to a SetReset reset input on a 32-bit counter survives the round trip through the unit's registers. It is no longer wanted in this suite and should go. The neighbouring wiring tests should stay as they are.

SetResetWireOfA32BitCounterComesBackFromItsRegisters runs a new project. It asks DetailWireComesBackFromItsRegisters, with index 2, whether the wire from Compare2's Output1 connector to SetReset's Reset input is rebuilt from the registers. Its comment says it relies on a specific detail: UnitsArrange passes ConnectingSetReset only the second registers (+0xCE/+0xD0) of a 32-bit counter. That ties the test to the exact register layout UnitsArrange hands over, not to behaviour a user sees. The same clean-up also drops tests in other test classes.

I am deleting the whole test, attribute included, rather than loosening its assertion. A weaker check would still depend on that register detail while proving less. WireToAnIncompatibleConnectorIsRefused and the tests around it stay untouched. DetailWireComesBackFromItsRegisters and the Detail helper are probably still used by other tests, so they stay. No new test is needed here. The rest of the suite should still build and run once this one is gone.